The vertical scroll offset in the tree view, and in the other scrollable views, is stored in a field named `ap`. Its horizontal partner is `xOffset`, so the pairing is hard to see and it is easy to misuse. The vertical offset should be spelled consistently as `yOffset` everywhere, so that scrolling, scroll-bar and rendering code reads symmetrically. Scrolling behaviour must not change. The now-unneeded `ErrorCode` alias should also go.

In this tree view, `ap` does all the work of a vertical scroll position. `calcScrollBars` sets `vsbTop` to it and `vsbBottom` to `ap + viewHeight - 1`. The wheel handler subtracts `delta * 5 * fontHeightInPixels` from it, clamps only the top at zero and leaves the bottom to `updateScrollBars`. Both the render pass and the hit-testing pass start `y` at `-ap`, mirroring `x = -xOffset`. The name tells a reader nothing, so I'm renaming it to `yOffset` to match `xOffset`. The field is probably declared on the shared `View` base, which means every subclass that touches it has to be renamed together, or the build breaks. That includes the other tree and list views, the rich-text and textmap views, the sprite view and the code editor's cursor-follow logic.

This is a pure rename. Every comparison, the clamp at 0 and the 5-row wheel step stay exactly as they are. I'll update the comment that mentions `-ap` so it doesn't go stale. I'll also drop the unused `ErrorCode` using alias while I'm in the file. I should grep for any remaining `ap` references, including reflection or serialized names, that a compiler wouldn't catch. A test should confirm that scrolling up past the top still clamps to 0. It should also confirm that `vsbTop` and `vsbBottom` still track the offset and that hit regions line up after scrolling.